Several card-encoding paths write wrong data or fail outright. Resetting a card whose directory sectors are not among the listed sectors frees the directory entries in memory but never writes them to the card. If MagnaCarta section 2 creation throws, the error is only logged and an empty buffer gets written over its sectors. Sector 0 loses everything past its first writeable block. Changing keys crashes on sectors that the old layout does not contain, and it mishandles directory sectors. Each of these should leave the card exactly as the instructions describe, or else fail clearly.

In the reset path I clear the MAD entries for the freed sectors in `dataToWrite` and recompute the CRC byte with `MAD.Crc8`. Then everything goes to `WriteDataToCard`. That only works when the directory sectors are themselves listed in the instructions' sectors, and nothing requires that. When sector 0 is not listed, the edited directory never reaches the card. The overwrite path already writes the directory separately with `WriteMADSectors`. I'll do the same here: concatenate the MAD sectors from `dataToWrite` into one buffer and write it right after the CRC update. If that write fails, I return `Failed` with a message saying the reset was cancelled. The directory has to land before the data sectors are zeroed, or the card would point at sectors that are already wiped. The `ResettingZeroes...` test should drop sector 0 from the layout and still see the freed entries on the card.

For the MagnaCarta data, `CreateSection2` runs on a separate STA thread. Any exception inside it is caught and logged as a warning. The method then goes on to split a zero-filled buffer into sectors as if it held real data. I can't throw from inside the thread usefully, so I'll capture the exception in a local, check it after `Join`, and throw an `InvalidOperationException` that wraps it. Returning partial data is no good, because the buffer carries no valid content at all. I still need to check how callers of this method handle the exception, so the encode reports a failure rather than crashing. A related change elsewhere stops the database update from running when `WriteCard` reports an error, which follows the same idea: never record success for a card that wasn't written.

In the block-group writing loop, the stop test compares the data length against `firstBlockInGroup * BlockSizeInBytes`. It measures from block 0 of the sector, but the data starts at `firstWriteableBlock`. In sector 0 the first writeable block is 1, so 20 bytes of data are judged not to reach block 2, and the last 4 bytes are dropped. I'll subtract `firstWriteableBlock` before scaling. I'll also make the comparison `<=`, so that data ending exactly at a group's start doesn't produce an empty group write. Sectors where the first writeable block is 0 behave as before apart from that boundary case. The factory-card test should put 20 bytes in sector 0 and expect block 2 to hold the trailing four bytes followed by zeros, with sector 0's trailer replaced like the others.

In the key-change loop over `newKeysAndAccessOnlySectors`, the lookup of `oldSector` can return null, and the next line dereferences `oldSector.AccessSettings`. A sector that is new to the layout therefore throws a null reference. Such a sector still carries a factory trailer, though we can't know which factory pair. So when `oldSector` is null I'll try each pair in `FactoryKeyPairs` and accept the first one that `AuthenticateWithWriteKeyForSectorTrailer` succeeds with. A known old sector keeps its single old pair, wrapped the same way so one `Any` call covers both cases.

That same loop also visits the directory sectors when a MAD is present. Their trailers have already been rewritten earlier in the method, so authenticating with the old keys would probably fail. I'll skip them when `HasMAD(newInstructions)` and `IsMadSector` both hold.

The MAD key-change test should give the new layout a different MAD key from the old one and add sector 3, which the old layout lacks. It should then assert that sector 0's trailer carries the new key B, and that sector 3 has both its new trailer and its data.